The startup test for LetsYo only proves that the player launches from its own folder and writes back the playlist and volume when the window is closed. It starts the player with a file that is already in the playlist, so it never shows that a file named on the command line actually plays. It also only checks that shuffle is saved as off. I want the test to show that the named file plays to its end, and that shuffle and recurse settings are both loaded at startup and written back on exit, so startup regressions are caught.

Today the test copies the build output, writes a playlist holding a 30-second a.wav and a missing gone.wav, and writes a settings file with only "Volume = 30". It launches mono on LetsYo.exe from the media folder, passing a.wav as the argument, waits for a new LetsYo window, sends it a close, waits for exit, and then reads all standard output at once with ReadToEnd. Afterwards it checks that the playlist was trimmed to a.wav, that "Volume = 30" survived, and that "PlaylistShuffle = False" was written. Because the argument is a file already in the playlist, nothing tells me whether the command-line file was ever played, and the shuffle check only confirms a default.

To check the named file I add a separate one-second named.wav and pass that as the argument instead. The evidence that it played is in the player's output: I look for "Sending Complete " followed by its path. That means I cannot wait until the process exits to read stdout; I need to see it while the process runs, so that I can hold off closing the window until the file has finished. I switch to BeginOutputReadLine with an OutputDataReceived handler appending to a StringBuilder, lock around both appends and reads since the handler runs on another thread, and poll for up to 200 intervals of 100 ms, stopping early if the process exits. After the timed WaitForExit I call WaitForExit with no argument so the asynchronous reader has flushed before I build the failure text. I also reuse that output as the assertion message, trimmed to 2000 characters as before.

For settings, I seed "PlaylistShuffle = true" and "recurse = true" in lowercase and expect "PlaylistShuffle = True" and "recurse = True" back. That proves the values were parsed at load and written again at exit, rather than just defaulted, and the different casing shows they went through the program rather than being copied verbatim. Volume stays at 30 as before.

Playing a file probably touches the player's database, and a fresh copy of the output may not have one, so I create the Database folder and build letsyodb.s3db from letsyodb.sql with DBUtils.executeNonQuery before launching. Without that the named file might fail for a reason unrelated to startup.

Edge cases: the named file is short so it completes well within the wait, while a.wav stays at 30 seconds so the playlist is still playing when the window is closed. The playlist assertion should stay exactly a.wav alone, which also shows that the named file is not appended to the saved playlist and that the missing gone.wav is still dropped. If the process dies early, the loops stop on HasExited and the final assertion fails with the captured output. The overall condition now requires the window, a clean exit with code 0, and the named file having completed.

Other changes go with this: the player's forms get a manual start position at the screen origin, since under a bare X server with no window manager nothing maximizes them, and new playback tests exercise the keys and buttons. This test should pin down command-line playback to completion, the round trip of volume, shuffle and recurse, and the trimmed playlist.